Migrating an event package with several applications does redundant and partly wrong work. The package's report and script files are fetched and copied once per application, even though every pass uses the same package id, so the same files are written over and over. Separately, when a new application's sub-items are inserted, the application object ends up carrying the last item's icode, description and owner id. Any later use of that application then sees the wrong values. Files should be transferred once per package, and the application should keep its own values after its sub-items are inserted.

In MigrateEPakDatabase, the loop over eventPakApplication calls TransferApplication and then TransferFilesOfReportsAndScriptFromKSEpakToKSObject with newEpakId. That id never changes inside the loop, so the file transfer repeats identically for each application. The fix is to move the call out of the loop, after all applications are transferred and before TransferUpdateDefaultValues. That matches the order the summary comment describes once it is updated. Everything still runs in the same transaction. One behaviour change is worth noting: with an empty list, files are still transferred once, whereas today nothing is transferred. That seems reasonable, since the package row exists regardless, but it should be confirmed that the file-transfer routine tolerates a package with no moved applications.

In the sub-item insertion path, when app.IsNew and oldId is not zero, each item assigns subItemApp = app. That is the same object as app, not a copy. Each pass overwrites Icode, Description and Owner_id before calling InsertAppAndSubItems. I could clone the object per item, but I don't know whether KS_Application supports a clean copy, or whether InsertAppAndSubItems relies on other fields staying shared. The smallest fix is to save the three fields before the loop and restore them afterwards. The per-item behaviour stays unchanged and the caller gets its object back intact. If InsertAppAndSubItems throws, the restore is skipped. I accept that for now because the surrounding catch handles the error, but a try/finally might be worth considering later.

Tests should pin down two things. Migrating several applications must invoke the file transfer exactly once, with no duplicate rows or files. After inserting an application with multiple items, the application's Icode, Description and Owner_id must equal their original values.